Tests that copy files to the Desktop each manage the Desktop folder themselves. One test creates it, and another deletes the whole folder afterwards if it was missing at the start. Runs can interfere with each other. Each test should only clean up the file or folder it makes.

The welcome-screen manual test records whether the Desktop directory existed beforehand (`hadDesktop`). In its `finally` block it deletes `UsersManual_MF`, and if the Desktop was missing at the start, it recursively deletes the whole Desktop directory too. Meanwhile `PhoneBookCreateNewCopiesTemplateToDesktop` creates the Desktop itself before writing `Temp_PhoneBook.csv`. If test classes run in parallel, one test can wipe the Desktop while the other is writing into it. Deleting a whole user folder from a test is heavy-handed anyway.

I'm dropping the per-test Desktop bookkeeping here, so the test only builds the `UsersManual_MF` path and removes that folder. The phone-book test changes along the same lines. The Desktop directory must still exist before these copies run. That probably needs to be ensured once in shared setup, which I still need to check. A test should pin down that the manual lands in `UsersManual_MF` and that cleanup leaves the Desktop in place.